Pasting a basket from a spreadsheet does nothing useful under Mono on Linux. The paste button only accepts clipboard data offered as CSV, but Mono's X11 clipboard hands another program's copy over as plain text only. Users get the "not copied from Excel" message instead of a filled basket. Pasting a spreadsheet copy should work there: one row per line, cells separated by tabs.

Today the paste handler checks the clipboard only for DataFormats.CommaSeparatedValue. It reads that data as a Stream through a StreamReader and splits each line on the current culture's ListSeparator. Under Mono/X11, a copy from another program arrives with only a Text format, so the CSV branch never runs. My plan is to keep the CSV path exactly as it is and fall back to DataFormats.Text when there is no CSV. I still prefer CSV when both formats are present, because that behaviour is already known to work on Windows. For text, the reader becomes a StringReader over the string, and the separator is a tab, since that is how a spreadsheet lays out its copy as text. Using a TextReader for both sources means the rest of the loop stays untouched: the ReadLine loop, the clearing of the table before refilling it, and the column check. Rows that do not split correctly are still rejected the same way.

Text without tabs is now treated as spreadsheet data too, so it fails the column check row by row instead of failing up front. The basket tests need updating to match. Tabbed text should paste two good rows and report "Unrecognized data [bad\trow]". The not-from-Excel message should still be pinned, using data in a custom clipboard format.